When an object is synced that names a certificate through certificateHash and certificateStoreName, as an SSL binding does, the certificate itself does not come with it. The target then ends up referencing a certificate it lacks. The certificate should be synced along with the object that refers to it.

Right now CertificateExtensionProvider only has its constructor, which passes true to the base, and its ProviderName. It never overrides GetChildProviders, so a sync item naming a certificate produces no child provider for that certificate. I'll override GetChildProviders. When the item has both certificateHash and certificateStoreName attributes and the hash is non-empty, it yields a CertificateStoreProvider. The path is built as store name, a backslash, then hash, using ProviderSettings for CertificateProvider.ProviderName and the item's Context. Items missing either attribute, or with an empty hash, yield nothing. A null store value probably still needs a look.

I'm not matching on item.Name here, unlike the companion HttpCerts extension, which only acts on a "binding" item. Any object carrying the pair of attributes should qualify. Tests should check three cases: the path format, that an empty hash yields nothing, and that an item with only one of the two attributes yields nothing.